The Harmony postfix on scnLevelSelect.Start works, but its static flag is called ModUpdated. That name suggests the mod was updated, when it only records that an update check already ran. Clean up the naming and the restart-flag read so the intent is clear. Behaviour should stay the same.

Today the postfix returns early if ModUpdated is set. Otherwise it reads the "AutoUpdate_RestartFlag" PlayerPrefs int into a throwaway local x. When that value is 1 it deletes the key; in the else branch it calls Updater.CheckUpdates() and sets ModUpdated to true. The flag is only ever set after CheckUpdates is called. It says nothing about whether an update was applied. So the name misleads anyone reading it, and I'll rename it UpdatesChecked. I'll also inline the PlayerPrefs.GetInt comparison, since x is used once.

This is a pure refactor, so the control flow stays as it is. In the restart branch the flag is still not set, which means the next scnLevelSelect.Start can run the check. The field is private to this static class, so probably nothing else references it, though a quick search is worth doing. A test should pin two things. With the restart flag at 1, the key is deleted and no check runs. Otherwise CheckUpdates runs exactly once across repeated Start calls.